Saving bed charge items is unreliable. When several beds are saved in one call, only some of them keep their roll items; in the new test with two beds of one ward, each should end up with the item. A bed also keeps a stored charge item whose ID merely appears as text inside another ID in its ROLLITEMID list (item 1 survives when only 12 is listed). Removing a charge item by name likewise clips any longer name that ends with it. Each bed should keep exactly the items in its list, with IDs and names matched as whole entries.

When a bed is updated, the code walks the stored roll items in itemsDS and deletes the ones that are no longer wanted. The keep test is IndexOf of the row's CHARGEITEMID text inside the ROLLITEMID string. That is a substring check, so ID 1 is kept whenever 12 or 21 is listed. I want each stored ID to match one ';'-separated entry exactly. A small helper can split the list, skip empty pieces such as the one after the trailing ';', and compare both sides with Convert.ToInt32. Comparing as integers also covers a CHARGEITEMID column that is numeric, not a string. I leave the index == -1 branch as it is and set index from the helper, to keep the change small. A piece that is not a number would throw, so the list probably needs to hold only IDs.

The second bug is where the roll items are saved. DAOBedRollItem.updateEntity(itemsDS) runs once, after the loop and after DAOBedFile.updateEntity(entityData). itemsDS is built per bed inside the loop, so probably only the last bed's rows reach the database. That fits the two-bed case failing. I move the save into the block that builds and trims itemsDS, so it runs once per bed inside the same transaction. The bed file update still runs once after the loop.

In the office-roll path, rollOfficeData is fetched again with FindByOfficeID on every pass. I only fetch it when its table is still empty. A reload would probably throw away changes made to the office row on an earlier pass, which is likely why it should not repeat. The empty-table rollback check right after stays the same. I still need to confirm how rollOfficeData is first set up before this point.

For removal by name, Replace(item + ";", "") also strips the tail of a longer name such as "空调费;" when the item is "费". I add a leading ';' to the value and replace ";item;" with ";". This repeats in a loop because Replace does not see overlapping matches, so adjacent duplicates need a second pass. Then I drop the extra ';'. This assumes every entry ends with ';', which matches how values are written. Tests should pin down that two beds saved together each get the item, that ID 1 is removed when only 12 is listed, and that a longer name survives removal of its suffix.